The property setters in the VirdiFoh02 plug-in's view model all pass an explicit type argument to SetValue even though the compiler can infer it from the value. This is redundant noise, and IDE and analyzer hints flag it. Setters should rely on inference and read the same way across the plug-in, with no change in behaviour.

Each property (ImageName, MessageText, ImageOne, ImageTwo, IsGetFinger, IsVisibilityCancel, QualityFingerprintOne, QualityFingerprintTwo) has a getter calling GetValue<T>() and a setter calling SetValue<T>(value). In the setter the type argument duplicates what the compiler already knows from value's static type, so it can be dropped. The getter has no argument to infer from, so its explicit type has to stay. I'm only touching the setters.

The risk is overload resolution. If the base class's SetValue has a non-generic overload, or one taking object, dropping the type argument could bind to a different method. For Visibility and bool, a boxing overload could change which path runs. I still need to check the base class's signature to confirm a single generic SetValue<T>(T, caller member name) is what gets picked. The same cleanup probably applies in the other view models. A test only needs to confirm that setting each property still raises its change notification and that GetValue returns the stored value.